The site test suite has no way to reach anything behind the admin login. Logging in needs a check code that the site draws into an image and keeps only in the session, and tests cannot read that image. So login itself, and every admin page after it, goes untested. Tests should be able to log in through the real Login page with any username, password and typed code, without changing the shipped site.

The fixture copies web/ into a fresh Site directory, clears old databases, loads AddressList.sql and starts the server. The Browser can Get pages and Post the form of the page it last read, hidden fields included. The login page checks the typed code against Session["CheckCode"], which CheckCode.aspx sets to a random four-digit number and then draws into a PNG. A test cannot learn that number. Reading the image is fragile, and a test hook inside web/ would ship with the site. So I will write a tiny page, SetCheckCode.aspx, into the copied Site only. It puts the code from the query string into Session["CheckCode"]. It acts like the person who reads the image.

Browser.LogIn then sets the code to 1234, GETs Login.aspx so that Post has the page's hidden fields, and posts the user name, password, typed code and the 登录 button. The typed code defaults to 1234, but a caller can pass another value to test the wrong-code path. Order matters. Fetching the login page must not reset the session code. It probably does not, because Browser never fetches the image the page embeds. The session cookie must also carry across requests, which I still need to check in Browser's handler. An Admin() helper on the fixture returns a browser that is already logged in as admin. Tests should pin down several things: a good login redirects to manage.aspx, raises floginTimes by one and records 127.0.0.1 as the last login IP. A wrong password or wrong code shows its message. After a refused login, admin pages still redirect to Login.aspx.